Forms such as the supplier-order operations screen still reach the database through the old DBG helper. They use it for the connection string and for releasing connections, while other calls already go through GestioneDB. This split makes it unclear which helper owns connection handling. All database access in these forms should go through GestioneDB alone, and behaviour should stay the same: the same connection is opened and it is still always released.

In A191_New_Ordini_Operazioni, two routines set _connPcassa.ConnectionString from DBG.CNS(0), open it, and release it in a Finally block with DBG.KillConn. One loads _cmbFornitoreXgenerazione. The other runs a transaction with a delete followed by inserts. The same pattern appears across other forms (A190, A187, A012, A052, Vendite), several of which still call DBG for parameters or execution as well. The goal is a single entry point. The simplest form of this is a straight rename to GestioneDB.CNS(0) and GestioneDB.KillConn, keeping the index argument where the old call had it. I am not reworking these methods into Using blocks, even though A187 already uses that style. The Finally blocks already guarantee release, so a rewrite would widen the change without benefit.

Before switching, I need to check that GestioneDB.CNS accepts the index overload the way DBG.CNS did. I also need to check that KillConn behaves the same on a connection that never opened, because the Finally runs even when the open fails. Other DBG members referenced elsewhere, such as ExecSP, GP__IN and FillRDBySP, need their GestioneDB counterparts. To test this, load the supplier combo and run the generation path, including a forced failure. Then confirm the connection ends up closed and the transaction's delete and inserts still commit or roll back together.